The names of the BI software types are inconsistent. The same products appear under different spellings and casings across the view models: SAPBO, BIPUBLISHER/BIPublisher, Cognos, Tableau, MicroStrategy, and even a misspelled TABLIEAU. Every branch should refer to each product by one uniform, upper-case, underscore-separated name, so that session checks compile and read consistently.

In this view model, the session check branches on BIModel.BI_Type.softwareType. For each product it dispatches to the matching service context's CheckBISession: OBIEE, SAPBO, COGNOS, TABLEAU, BIPUBLISHER and MICROSTRATEGY. Tableau's check is the one that passes false. The BISoftware enum members are being renamed to a single convention. SAPBO becomes BUSINESS_OBJECTS and BIPUBLISHER becomes BI_PUBLISHER, and elsewhere the mixed-case and misspelled forms fold into COGNOS, TABLEAU and MICROSTRATEGY. So every comparison has to follow the new names or the build breaks.

I keep the if/else chain and only swap the member names. Restructuring the dispatch, for example into a switch or a lookup table, would widen the change beyond a rename. The service contexts keep their names, including SAPBOServiceContext. Only the enum members change. The enum members are probably also used for persistence or serialization. If stored values are names rather than integers, that deserves a look. Other view models and unseen files that reference the old members also need the same update. A test should confirm that each software type still routes to its own CheckBISession.